Auto-placing a command on a toolbar that holds a placeholder slot for that command's category goes wrong. It should put the command's button directly in front of the placeholder. The failure shows while the toolbar's items are being visited, so users never get the button in the intended spot.

The placement visitor's Visit(Toolbar) runs a foreach over Items. When it reaches a slot matching the command's category, it inserts a new ToolbarButton at the slot's index, and the slot moves one index further. The existing comment already notes that the foreach walks the same collection while this happens. Changing a collection during enumeration normally makes the enumerator throw, or at best visit the placeholder again. I could copy Items into a snapshot first. Walking the indexes backwards from Count - 1 to 0 is simpler. Every item still to be visited sits below the insertion point and keeps its index, so nothing is revisited and no copy is made. I also need to update the comment.

The test should append a category slot for FULL_SCREEN's category to the first toolbar and check that AutoPlaceCommand(FULL_SCREEN) returns true. It should also check that the item at Count - 2, just before the trailing slot, is a ToolbarButton with that CommandGuid.